The main form sends text to the fiscal printer with DOS encoding, which is the wrong character set for the printer, so non-ASCII characters probably come out wrong. Use the standard encoding instead. Nothing runs when the main window closes, so any cleanup needed at shutdown is skipped.

Right now the constructor hooks only MainForm_Load to the Load event. Startup sets up the serial port combo box and then fixes CeFComWrapper.Instance.EncodingType to EncodingTypeEnum.DOS. Because that wrapper is a shared singleton, every command and every printed string afterwards uses the DOS code page. My guess is that this is why accented or locale-specific characters come out wrong. I'll set EncodingTypeEnum.Standard in the same place rather than expose a user setting. This is one fixed value, and changing it in one spot keeps every later call consistent. It also keeps the encoding set before the user can press send.

I also attach MainForm_FormClosing to FormClosing, next to the Load hookup. The handler still has to be written. I need to check what it should release, probably the COM port or the wrapper. A test should show that after load the wrapper reports the Standard encoding, and that closing the form runs the handler without throwing.